The level controller's death counter is called `m_DiedTime`, exposed as `diedTime`, but it counts deaths, not a duration. The misleading name leaks into the game-over call, the revive cost, and tests. Rename it everywhere so readers aren't misled.

In the level controller, `m_DiedTime` goes up by one in `OnReachBottom`, which then passes it to `GameplayMgr.S.OnGameOver`. The reset path sets it back to 0, and the public `diedTime` getter exposes it. Nothing treats it as a time. It is a plain count, so "Time" reads as seconds or a timestamp. That misreading is easy to make in the revive panel, where `GetReviveCost` computes `diedTime * 100 + 100`. I'll rename the field to `m_DiedCount` and the property to `diedCount`. Behaviour stays the same: same increment, same reset, same value passed on.

The property is public, so every caller has to move with it. That covers the `OnGameOver` parameter name in the gameplay manager, `GetReviveCost` in the panel, and the test that asserts the count is 0 after a restart. While in the panel, I'll rename its terse local `p` to `progress`. Other files probably use `diedTime` as well, so I'll search the project for them. The existing test assertion, updated to the new name, already pins the reset to 0. It's enough to keep it passing.